The snatch result handler still calls player-data setters under their old names, SetSnatchFightCount and UpdateExpAndLevel, after the player-data setters were renamed. It needs to use the current names so the remaining snatch count and team exp/level keep updating when a snatch succeeds.

On a zero iResult, the handler stores res.iFightCount as the snatch count. Then, if stDropList is present, it walks the drop entries and applies iNewExp and iNewLevel from the first entry that has a non-null TeamInfo, breaking after that one. The player-data API now uses SetRestSnatchCount for the remaining count and SetExpAndLevel for team exp and level. The PVP finish, daily task, PVE over and mop-up handlers move to SetExpAndLevel as well, so this handler has to follow or it will probably stop compiling.

I only swap the two call targets. The null check on stDropList stays, and so do the break on the first TeamInfo and the handling of a non-zero result. A test should check three things: iFightCount lands in the rest-snatch count, the first TeamInfo's exp and level are applied, and a missing drop list updates only the count. Other callers of the old names still need a look.